This is a small cleanup in GameManager. Two `StopAllLoopSE` calls, in the game-over and stage-clear paths, are mis-indented compared with the lines around them. A result-text setup also builds its initial string with a conditional whose two branches are identical, which reads as if one of them was meant to differ. The goal is tidier code with no change in behavior.

In the game-over path and the stage-clear path, `AudioManager.Instance.StopAllLoopSE()` sits at a shallower indent than its neighbors, even though it belongs to the same block as `StopVoice()`. C# ignores indentation, so nothing runs differently. Readers, though, could take it for a stray or half-edited line. I'll re-indent both calls to match the surrounding statements.

The animated result text is first set with `label + (showPlus ? "0" : "0")`. Both branches give "0", so the ternary does nothing and only makes people wonder whether a "+" was intended. I'll replace it with `label + "0"`, which produces exactly the same text. I'm not changing what that initial value is. `showPlus` is probably still used later in the coroutine, so the parameter stays as it is. Since neither edit changes behavior, there's nothing new for a test to pin down. A quick check of the game-over and clear screens is enough.